The Kaplan-Meier chart code places its x-axis "at risk" labels by multiplying months by a literal days-per-month value, and this literal is repeated across forms. The days-per-month value should be defined once and shared, so tick placement stays consistent and is easier to maintain.

In this file, AddCustomLabelUnterRisiko adds a custom axis label and then sets its AxisValue to months times the literal 30.4368. The same literal appears in another form's label code, where it also converts months into days for tick positions. Two copies of a magic number can drift apart, and the literal itself says nothing about what it means. I'll use a named constant from ConstantsKM, in Blackbox.BusinessLogic.Darm, which needs a new using directive. The other form compares its event marker against the literal 1.

I need to check that ConstantsKM.oneMonthInDays holds exactly 30.4368. A different value would shift the ticks. GetMonths uses 365.25 / 12, which is a different value, so I'll leave it alone. Merging the two would change the month text it displays. A test should confirm that, for example, 6 months still gives an AxisValue of 6 × 30.4368 at the label index just added.